In the upload-token handling that selects the Qiniu upload zone, the local variables have cryptic names (arsp, srsp, sr). This makes the parsing of the three-part token and its Base64 JSON policy hard to follow and easy to get wrong when editing. Please give them names that say what they hold, with behavior left unchanged.

The code splits upToken on colons with empty entries removed and requires exactly three parts. It decodes the third part from URL-safe Base64 into a JSON string, deserializes that to a JObject, and reads "scope". If scope is empty it throws. Otherwise it passes the first part and the scope to ZoneHelper.QueryZone and sets the zone. The names arsp, srsp and sr give no hint of this; the comment above the block has to do all the explaining. I rename them to tokenParts, policyJson and policy, since the decoded JSON is the upload policy that carries scope.

This is a pure rename. The split options, the length check against 3, the indices 0 and 2, the exception messages, and the surrounding try/catch all stay the same. The variables are local to this block, so nothing else in the project refers to them. I only need to make sure the new names don't shadow anything else in scope. Existing tests, if there are any, should still pass. A useful test would check that a token without exactly three parts throws, that an empty scope throws, and that a valid token sets the zone.